When the CAN layer runs on the dual-channel driver, SingleScanMon does not stay on the channel the user picks. It sets baud rate and timeouts on the chosen device number, but transmitting, mirroring received frames, registering the receive and error callbacks, and starting the receive queue all go through calls that do not name a channel. So the program can talk on one channel while it was configured for another. I want every bus operation in the program to use the selected channel. I also want a test that proves this on the dual driver, not only on the single-channel one.

The controller tests already have a way to get a CAN layer bound to the dual driver. `Without(params string[])` renames the named driver DLLs in `/Windows` with an `.away` suffix, creates a fresh AppDomain, unwraps a `Domain` there and calls `Select()` on it. The method is private and always builds exactly `Domain`. The SingleScanMon test needs the same setup, but its code has to run inside that isolated domain: it opens `Form1`, chooses a channel, connects, transmits and reads `rx_list`. Only `Domain` can be created there today, so that test has nowhere to put such a method.

I'll make the helper generic over `T : Domain`, build `typeof(T)` with `CreateInstanceAndUnwrap`, and make it internal so the other test class can call it. The SingleScanMon tests can then declare a public nested subclass of `CanControllerTests.Domain` with the form-driving method and get it back through `Without<OnDualCan>("SingleCan.dll")`. I could copy the driver-moving and AppDomain code into the other test class, but two copies of the rename-and-restore logic could drift apart. I could instead put a form method on `Domain` itself, but that ties the controller tests to the UI project. Any subclass has to be public and creatable by type name, just as `Domain` is. The existing callers change to `Without<Domain>(...)` and otherwise behave as before. The rest of the helper, apart from the line in its try block that creates the proxy, stays the same. The form itself must pass `UseDevno` to `CanTransmittMessage`, `CanRegisterCallback`, `CanRegisterErrorCallback` and `CanStartReceiveQueue`.

The new test should pin down three things. A peer frame with id 2 has to come back in `rx_list` through the callback registered for the chosen channel. `CanGetStatus(2, ...)` has to read 0 after disconnect. And the transmitted 0x123 frame has to appear in the bus log from DualCan.